Several test classes (WeekTests, NaodongTests, ContestTests) copy the same multi-step script sequences inline. One restarts the game and continues the first save back into the main screen. The other opens the skill panel, learns an offered skill and closes the panel. The copies are identical apart from the skill id. Each copy hard-codes UI paths, so any change to those screens means editing every copy. Tests should express these actions once, in a form that reads as the intent.

Right now, tests that check persistence call Restart() and then run four script lines of their own. The first calls gatemenu.open_restart. The second clicks the first Item_RecordList(Clone) in Panel_RecordList. The third calls panel_startgames.begin on Panel_newgame(Clone). The last waits 0.3. This block appears twice in WeekTests and twice in NaodongTests. Learning a skill follows the same pattern: pushPanel skill, call skill.use_button on LearnItems/<id>, wait 1.5, then Panel_skill.OnclosePanel. It appears once in WeekTests with 6103 and once in ContestTests with 8010010. The only thing that differs between copies is the id, so the duplication is pure maintenance cost. These paths also contain many "(Clone)" names that break easily.

I'll add protected helpers to GameTest, next to the existing OpenPlanner and PlayWeek style helpers. ContinueSave() takes no arguments because every caller continues the first save. LearnSkill(int id) builds the LearnItems path from the id. I'm deliberately not folding the wisdom setup or ClearActions() into LearnSkill. The callers set Wisdom to different values (8 and 25), and clearing actions is the test's own concern. The script strings and waits must stay byte-for-byte the same, so the timing doesn't change. Each call site then swaps in the helper. This is a pure refactor, so no new test is needed. The existing assertions are the check: Round_current, Iq, the Main button visibility and money after continuing, and the map signature comparisons in NaodongTests. They should all still pass unchanged.